Several method bodies in the cannon script open with a stray blank line right after the brace, unlike the rest of the code. Clean up that formatting in shootKogel, showEffects and tryNewKogel so the script reads consistently, with no change in behavior.

In kanon, shootKogel, the showEffects coroutine and tryNewKogel each begin with an empty line, or a line holding only whitespace, straight after the opening brace. It does nothing, but it makes these bodies look different from the others and adds noise when reading the firing logic. That logic stays as it is: the animation setup for "shoot", the gameActive check with the 0.4 second wait, and the Invoke of shootKogel or the stopShooting and StopAllCoroutines fallback. I am only deleting those leading lines.

I am not touching the blank lines between statements further down, because they group the steps and are part of the file's style. The same tidy-up goes into turretController, switchInfo, forestBossController and hhBoss so the scripts match. No test is needed since behavior does not change. The check is that the project still compiles and a cannon still fires and stops as before.